The backup code has misleading or misspelled names. IsProgramEnabled takes a parameter called programNumber, but the value is used directly as the position in the Programs property path, so readers may think it is one-based. Rename the parameter to make clear it is an index, without changing behaviour.

IsProgramEnabled builds a property name from StandardPropertyItemIds.Programs, the incoming integer and StandardPropertyItemIds.ProgramEnabled. It returns true only when that property exists and is true, so an absent property counts as disabled. The integer goes straight into the path with no adjustment. That makes it a position in the Programs collection, not a human-facing program number, and "programNumber" invites callers to pass a one-based value. Renaming it to programIndex says what it is. I'm deliberately not adding an offset or changing the lookup, because that would change which properties are read.

This is a pure rename inside the method, and the extension-method signature is otherwise the same. Callers probably pass the argument positionally, but any call that uses a named argument would need a look. The same tidy-up covers names elsewhere in the backup code: backupSumary, IOE and tempHearingInfo. No behaviour changes, so existing tests of enabled and absent program properties should still pass unchanged.